The controller that composes shared images and the one that saves downloaded photos never release their GDI+ images, bitmaps and graphics objects. Under repeated requests this leaks native memory and handles. Each request should free these resources once the image is written.

In the composing path, the downloaded photo `img` is zoomed into `img2` with `ImgHelper.ZoomImage`. That result is drawn onto `bitmap` through `g`, and then `bitmap.Save(realpath)` writes the canvas. None of `img`, `img2`, `g` or `bitmap` is ever disposed. The other path calls `img.Save(realpath)` and also leaves `img` alive. These are GDI+ wrappers that hold unmanaged memory and handles, so the finalizer frees them late, if it runs at all. A busy server runs out of GDI handles or memory first. The file may also stay locked.

I dispose each object as soon as it is no longer needed. `img2`, `img` and `g` go right after the `DrawImage` call, since only `bitmap` is needed from there on, and `bitmap` goes right after it is saved. In the second path, `img` goes right after it is saved. Using blocks would also cover the case where an exception is thrown, but they would mean re-indenting code that is already deeply nested. I still need to check whether `ZoomImage` can return the same instance it is given, because then `img` would be disposed twice. That is harmless, but worth confirming. A test should run the endpoint many times and check that the saved file can be deleted or reopened right away.